In the pie panel's layout code, the loop that sizes and counts labels keeps each label's data in a variable named `pld`. The abbreviation is cryptic and makes the logic harder to follow. It should get a descriptive name, and layout behaviour must stay exactly the same.

In the layout routine, after the segment geometry is updated, a `PieLabelData` variable is declared once and reassigned from `GetData(label)` for each `LabelControl` in `labels`. Its `LabelType` is then checked three times. A `MainTitle` label gets the panel width, the big label height, centred alignment and the main title height. A `Category` label is force-measured at `pollLetterHeight`. A `PollLetter` label increments `numberOfPollLetters`. The name `pld` tells a reader nothing, so I'm renaming it to `labelData`.

This is a pure rename. I'm keeping the declaration outside the loop and leaving every condition and assignment as it is, so that only the identifier changes. I could scope the variable inside the loop, but that's a separate change and I'd rather not mix it in. I'll check that `labelData` doesn't clash with any other name in the method. No new test is needed. The existing layout behaviour, such as the title sizing and the poll letter count, should come out identical.